The s-SNOM Settings tool window does not lay out cleanly. Its main panel is built as two columns even though every group spans both, so one column is never used. The advanced options end with an empty row that adds space and holds nothing. The window opens tall and narrow, and with the main panel filling the client area, scrolling over long content probably does not behave as expected. Opened from the toolbar, the window should show its groups stacked in one clean column, with no stray rows, and scroll when they don't fit.

Today the settings form builds tableLayoutPanel1 with ColumnCount 2: an AutoSize column followed by a 100 percent column. Every child, from gbSignal down to tableLayoutPanelWindowControls, is added at column 0 and then given SetColumnSpan of 2. Nothing ever sits in column 1 alone, so the first column has no purpose. It only adds a sizing pass that can interact oddly with the spans. The panel is AutoSize with GrowAndShrink, yet it is docked Fill inside a form that has AutoScroll on.

That mix of Dock Fill and AutoScroll is the likely root of the scrolling trouble. A Fill-docked child is sized to the client area, so the form probably never sees content larger than itself and never shows a scrollbar. The groups then get squeezed or clipped instead. Docking the panel Top lets the autosized table keep its preferred height, and the form can scroll when that height is more than the window. With that in place I can also drop the client height from 640 to 500 without hiding anything. I'm widening it from 320 to 340, which should give the labelled fields a bit more room.

Inside gbAdvancedOptions, tableLayoutPanel4 has RowCount 7, and row 6 holds label8. That label is AutoSize, anchored Left, with an empty Text. It exists only to fill a row, and it adds a blank strip under m_tblHopSettings. I'll remove label8 entirely: its field declaration, its initialisation block and its Controls.Add. RowCount then goes to 6, so the table ends at m_tblHopSettings in row 5. Before I delete the field, I still need to check that the code-behind never refers to label8.

I prefer collapsing to one column over keeping two and putting something useful in the second. The designer code already says every child wants the full width, and one Percent column at 100 says exactly that. Swapping the Dock Fill for an anchored layout was another option, but Dock Top is the usual pattern for a stacked, autosizing panel in a scrolling form, and the inner tableLayoutPanel4 already uses Dock Top. Cell positions stay the same, with each group at column 0 in rows 0 to 6 and RowCount still 7. Tab order and the code that finds controls by name should therefore be unaffected.

The edge cases are the advanced options and the smaller height. When lnkShowAdvancedOptions expands gbAdvancedOptions, the panel grows, and with Dock Top the form should start scrolling instead of cramming the groups. When the groups are collapsed, the window may show empty space below the buttons, which is fine. The layout also has to hold up when the form is shown and hidden again.

The start test should exercise the real path. It should treat controlPanelSettings as the Form it is, not a plain Control, and open it through the toolStripButtonSettings button the way a user would. Then it should run Layout.AssertLaidOut on it, so overlapping, clipped or zero-sized controls fail the test, and hide the form again before the interferogram settings are applied. That check should catch a reintroduced empty row or a panel that stops scrolling. The existing lookups, such as finding chkDoOverrideNBInterferogramFrequencyFit, keep working because the control names don't change.